The seated connector equations (NZS3404 1997) log their worked equations with the general report markers for information, summary, unit, symbol, amount and bold. They should use the equation styles instead, such as subscript, superscript, equation units and italic. The logged equations should format symbols, units and the bolded result the same way as the other equation output, in both the times-factor and the plain branch.

Each AddEquationToLog call here passes an argument array that starts with six style tokens, INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD. These fill slots {0} to {5}. The display names and values follow from {6} on. The format strings wrap the result in {5}. The other low slots are probably used inside the strings that NomenclatureSeatedConnectors.DisplayName returns, for subscripts and the like. The six tokens are report-level markers, not equation styles, so the symbols and units in these lines probably come out styled for general log text rather than for an equation. The fix is to pass EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in those same six positions.

I keep the positions and the count exactly as they are. Every format string and every display name depends on {5} meaning bold and on {6} being the first real argument, so any shift would scramble every line. I could instead redefine the existing constants, but they are probably used by non-equation log entries elsewhere, so that could change unrelated output. Replacing the tokens at each call site keeps the effect local. Both branches of MustApplyTimesFactor need the same array, and so do the other equation classes in this namespace that build the same preamble. A test should render one equation through each branch and check the style markup that appears. It should check that the result is still wrapped in bold and that no placeholder is left unfilled.